In the data-access class that reads from View_CAP2, the three transaction-aware query methods (GETLIST_TABLE, GETLIST_BINDVIEW and GETLIST_BINDBOX) hold their query result in a local variable called xTASSET_CURRENCY. That name says this is asset-currency data. It isn't, and anyone reading or maintaining the class is misled. Please give that local a neutral, accurate name in all three methods. The rename must not change behaviour: the same SQL runs, the same table or binding source comes back, and GETLIST_BINDBOX still adds its empty first row.

Each of the three transaction-aware overloads builds a SELECT against View_CAP2 WITH (NOLOCK). It uses the default columns UNION_ID, UNION_NAME, UNION_LOGIN_USER and UNION_USB_SERIAL when strFIELDS is empty, appends strWHERE and strORDERBY when they are present, and passes the query with myConn and objTRANS to clsDalADO.GetDataSet. The resulting DataSet goes into a local named xTASSET_CURRENCY. GETLIST_TABLE returns its first table. GETLIST_BINDVIEW wraps the DataSet in a BindingSource whose DataMember is Tables[0].ToString(). GETLIST_BINDBOX first inserts a blank NewRow at position 0 and then wraps the DataSet the same way. The local name has nothing to do with unions or View_CAP2. It looks like it was kept from a different entity's class, and that makes these methods look like they touch currency data.

The fix is a pure rename to MyData, which is generic and says only what the variable holds. I considered a more specific name tied to the view. I didn't pick it because the three methods are otherwise identical boilerplate, and a neutral name keeps them easy to copy and compare without bringing the same problem back. I'm also not restructuring anything. One option would be to pull the repeated query-building into a shared helper, but that goes beyond the goal and risks changing behaviour in a class other code probably depends on.

The rename has to cover every use in each method. In GETLIST_TABLE that means the declaration and the return. In GETLIST_BINDVIEW it means the declaration plus both the DataSource and DataMember initializers. In GETLIST_BINDBOX there are two more uses, because the InsertAt call refers to the variable both as the target table and as the source of NewRow. Missing any one of these would either fail to compile or, if a field with the old name existed somewhere, quietly bind to the wrong object. I'll do a text search for xTASSET_CURRENCY in the file after the edit to confirm nothing is left. The other overloads that take only myConn, or no connection, probably delegate to these or have their own locals, and I still need to look at them in case they carry the same misleading name. Because the name is local, nothing outside these method bodies can refer to it, so no callers need to change.

There are few edge cases, since the logic itself doesn't move. The empty and non-empty branches for strFIELDS, strWHERE and strORDERBY stay exactly as they are. The blank row in GETLIST_BINDBOX still goes in at index 0 before the BindingSource is built, so combo boxes bound to it keep their empty first entry.

Any test should show that behaviour is unchanged. GETLIST_TABLE should return the first table from the query with default columns when strFIELDS is empty. GETLIST_BINDVIEW should produce a BindingSource whose DataMember matches the table name. GETLIST_BINDBOX should produce one extra leading row with null values compared with GETLIST_BINDVIEW under the same filters.